The order-operations page does not compile. The two side-by-side cells in the row that holds the pauses table and the defects table set their widths through a UnitType member that does not exist. The page needs to build again, keeping the intended 60/40 percentage split between the two columns.

In OperazioniOrdine, the code builds a row with two cells. Each is a TableCell with the "PadCell" style, and each contains a nested Table styled "WhiteTable". The first cell ("COLONNA 1 - TABELLA PER PAUSE") is meant to take 60 percent of the width. The second ("COLONNA 2 - TABELLA PER DIFETTOSITA") is meant to take 40 percent. Both widths are built with UnitType.Percent. System.Web.UI.WebControls.UnitType has no member by that name; the percentage member is UnitType.Percentage. So the Unit constructor calls fail to resolve and the class does not build.

The fix is to use UnitType.Percentage in both constructor calls and keep the same values, 60 and 40. The rendered widths then come out as "60%" and "40%". I could use Unit.Percentage(60) instead, and it would give the same result. Keeping the existing New Unit(value, type) form changes the least. The rest of the file probably needs a search for other uses of UnitType.Percent, since the same mistake may appear elsewhere. A quick check should confirm that the page compiles and that the two cells render with width styles of 60% and 40%.